The test suites each look up a player by number in their own way. MatchTests keeps a private helper that finds the Player whose playerNumber matches. TurkeyTests does the same lookup inline, once inside its Gun helper and once in a test body. The copies can drift apart, and every new test file that needs a player has to write the lookup again. There should be one shared way for any test to get the player with a given number. Both suites should use it, and what they assert should not change.

MatchTests has a private static PlayerNo(int n) that calls Object.FindObjectsOfType<Player>() and returns the first player whose playerNumber equals n. Many tests use it. Some read components like PlayerAnimator or GunController, some call Die() on players, and others bind bob, amy and joe before working with barrels, icicles and crates. TurkeyTests writes the same expression in full in two places. One is its Gun(int pad) helper, which passes pad - 1 because pads count from 1 and player numbers from 0. The other is a test that pulls out player 0 as bob.

Nothing is broken today. The need is duplication. The lookup is a single line, but it lives in two classes and is written three times. Any change to how players are found would have to be made in every copy, so a shared home makes sense.

Session is the obvious place for it. Both test classes already use it, since it is what their tests drive with s.Do. I'll add a public static PlayerNo there with the same body and a short doc comment. It is static because it doesn't depend on a session instance, only on the live scene. I could have made it an extension on Session, or a new test-utility class. An extension method would force callers to have an s in scope, and the Gun helper in TurkeyTests has none. A new class adds a file for a single method. Session's file needs a using System.Linq for First. It also needs to spell out UnityEngine.Object, because that file uses System, so a bare Object would clash with System.Object.

For behaviour, I keep First rather than switching to FirstOrDefault or Single. A missing player should still throw right at the lookup, as it does now, rather than return null and fail later with a vaguer error. Duplicate player numbers would still quietly return the first match. That is existing behaviour and I'm not touching it here. The pad - 1 offset stays in TurkeyTests' Gun helper, because it converts pad numbers to player numbers and is not part of the shared lookup.

Then I need to update the callers. In MatchTests I'll delete the private helper and point each call at Session.PlayerNo. If I kept a private copy with the same name, it would only make it unclear which one is meant. In TurkeyTests, Gun and the bob assignment become calls to Session.PlayerNo. The Find<T> and Gm helpers in MatchTests are unrelated and stay. The FindObjectsOfType call in the namePanel assertion orders players by number and stays inline, because it isn't a lookup.

No new test is needed, because the existing ones pin this down. The Pirate-head check, the currentGun 7 check, the UI panel greying after players 1 and 3 die, the ammo text "7", and the barrel and falling-object tests all go through the shared method. The TurkeyTests gun checks do as well. They should all pass exactly as before. The one thing still worth checking is that both test classes compile against the new signature.